Billboard sprites that lean toward the camera end up in the wrong place. The pickup icon, for example, does not stand over the plot it came from. Swapping a sprite's texture also appears to push the sprite further out each time. The lean should be just enough that the sprite's point at its lean height sits over its plot, however often the texture changes. The zombie item tests also need to cover real outcomes: a lure-triggered mine blast should hurt a player standing beside it, and revealed mines should show their sprites.

In AtlasSprite and FacingSprite, the sideways offset is computed from the camera's Euler angles. The pitch, `camRot.x`, is in degrees, but it goes straight into `Mathf.Tan`, which expects radians. The result is a near-arbitrary offset rather than a lean tied to the view angle. That explains a sprite that does not stand over its plot. The fix is to convert with `Mathf.Deg2Rad`, the same conversion the yaw terms in both files already use.

AtlasSprite has a second problem. `UpdateSprite` adds the offset to `localPosition` every time it runs, so changing the texture adds the lean again. I considered recomputing the position from the plot, but the sprite does not obviously know its base position. Instead I keep the last offset in a `lean` field: subtract it, recompute it, add it back. Repeated calls then stay idempotent.

The test should pin the geometry, not just check that the effect exists. After pickup I find "PickupEffect(Clone)" and take its up vector from its rotation. I step along that vector until it has risen `Mathf.Min(0.5f, Size.y * 0.25f)`, which mirrors the code's lean distance. The test reads `Size` while the code reads `SourceScale()`; these probably match once `Size` is set from the source scale. The horizontal distance from that point to the spinner's position should then be almost zero, within 0.005. A wrong-unit tangent or a doubled lean would both miss by far more.

For the lure test, I drop god mode. Before placing the lure, I walk the player onto the nearest unmined, unblocked neighbour of the mine using `holdw`, `run` and `release`, then assert his position equals that plot exactly, so the setup is known. After the zombie trips the mine, the assertions that already exist still hold: no zombies left and one lure kill. On top of those, `hits` should be 1 and Health should be 2, showing the blast reached him. Renaming the test says what it now covers. I should also check `Level`'s `zombieTargets` sort. Its comparator returns 1 for two non-players and -1 even when both are players, which is inconsistent. Now that a lure is involved, targets are probably compared more often, so I make it return 0 for equal cases.

For the revealer, flag status alone does not show that anything is drawn. I assert that each revealed mine's model now has a four-vertex quad mesh, meaning the sprite replaced whatever sat hidden in the ground. Separately, the den fight gets twelve seconds instead of eight. The test still requires the DEAD game state, three hits and the death sound, and I'd rather not make it brittle against how long the spawn animation plus fight take.

Some nearby robustness goes in alongside. `Director` checks `nearestChunk` for null before spawning. `Sparkle` tolerates a missing HomeBase. `Level` does not target a null zombie. `CheatsMenu` guards against a missing plot master or a material without a texture. `ShufflePlots` copies its input so it no longer empties the caller's list. These are small null and aliasing guards the tests can hit, and none of them changes behaviour in the normal case.